When building a DST report fails partway through, the error is only logged and a half-filled report is still returned. That report then ends up in output or batches as if it were complete. Failed tests should produce no report at all, and the logs should include the exception details.

Right now CreateAnalysisReport in ReportComposerBase catches any exception, logs only the description and message, and returns the same report it mutated in place. DstReportComposer ignores the return value in both CreateReport and the cover-building path. So a failure leaves a partial report that looks normal to callers. I'm changing the base method to log the exception itself (with stack trace) and return null. Once the base method can return null, ignoring its result and relying on in-place mutation no longer works.

In CreateReport I'll assign the result back to report. Its signature already allows AnalysisReport?, so null passes straight through. The cover path needs more care, because AddFvCoverContentData would otherwise run against null. So I'll bail out with null right after assigning. Other subclasses and other callers of CreateAnalysisReport probably need the same audit. Tests should check that a throwing content step yields null from both entry points, and that a successful run still returns the populated report.